Posting with an async request is unreliable. Reading the reply as a string decodes it with the wrong encoding, and fails when the server sends no Content-Encoding. The request can also move on to the response before the body is fully written. Posted bodies should arrive intact, and string replies should decode using the charset the server declares.

The string form of `IPostRequest.Response` passes the value of `ResponseHeaders[HttpResponseHeader.ContentEncoding]` to `Encoding.GetEncoding`. That header names a transfer coding such as gzip, not a character set. When it is absent, the lookup gets null and throws. The charset belongs to Content-Type, so I'll parse the `ContentType` value with `System.Net.Mime.ContentType` and use its `CharSet`. If Content-Type is empty, or declares no charset, I'll fall back to utf-8.

In `WriteRequest` the coroutine spins on `requestResult.IsCompleted`. That can become true before the callback has finished writing and disposing the stream, so `GetResponse` may start on a half-written body. Instead of polling the async result, I'll set a local flag at the end of the callback and wait on that.

A test should post text to the test server's echo path, which answers as utf-16. It should assert that the text comes back unchanged. That covers both the write ordering and the charset decoding.